Bookkeeping statistics are read and written by bare numeric slot numbers spread across several scripts. That makes it easy to hit the wrong counter, and hard to tell what each slot holds. Every access should name the statistic it means, so the records stay readable and consistent.

In itemmanager, when a helper's timer runs out, the code bumps a counter with addValue(12,1), addValue(13,1) or addValue(14,1), depending on whether the helper is h_00, h_01 or h_03. gamemanager, gameresult and scene_taro do the same with slots 0, 1, 2, 3 and 8+i. Nothing in those lines says that 12 is barrier uses or 2 is growth distance, and a typo would go unnoticed.

I want to cast the bookkeepingid enum to int at each call: totalbarrier, totalhbarrier and totalwing here. I would rather not change addValue and getValue to take the enum type directly. Those are shared methods, and the coin loop relies on doing arithmetic on the id (totalcoin + i). The int cast keeps the current signatures.

The enum values have to match the old numbers exactly, or saved records will be read into the wrong counters. That means totalbarrier must be 12, totalhbarrier 13 and totalwing 14. totalcoin must be 8, with the next two ids following it in order. A test should pin down each enum value against the old number.